In the zonal cal block designer's 3D view, a block positioned from its downstream edge is drawn wrongly. Its sections are laid out as if z started at the upstream end, while its targets are placed relative to the downstream end, so the targets float outside the block. With the DS edge option selected, the sections should line up with the targets, as they already do in center mode.

The section geometry code computes usastart, usbhalfStart, usaEnd and usbEnd with z running from 0 at the upstream end. It shifts them only when _positionFrom is PositionFrom.Center. For PositionFrom.DS it keeps the default upstream-based values. The targets, however, are probably placed with z = 0 at the downstream end, so every section lands one block length away from them. The fix I suggest is a DS branch beside the Center branch. usastart becomes -TotalLength, usaEnd becomes -_dsWingLength, usbhalfStart becomes usastart + _usWingLength, and usbEnd becomes 0. That gives -300, -200, -100, 0 for the comment's example of wings 100 and centers 50. I also want to update that comment. Moving the targets instead would change placement that other modes and saved blocks probably rely on, so I'd rather match the sections to the targets. The code after this block, including the weld inset, still needs a check that it works in relative terms.

For the test, I generate a block in a new unlocked workspace and tick rdoDSEdge through reflection. I check that the block's PositionFrom becomes DS, then press cmd3D. From the surface's SystemLayer I collect the esgPolygon sections, leaving out the targets (their Primative, or the side target itself) and the subject piece's WeldGeometry. The test should require every target's ExtrudeZ to fall between the lowest section ExtrudeZ and the highest ExtrudeZ + ExtrudeDepth.